Two method names are misspelled: AtmInfo's GetCardlessConfigInstnace and the viewer form's SystemViweDisplay. Callers have to copy the typo, and a comment exists only to explain it. The names should be spelled correctly, with no change in behaviour, so the code reads cleanly.

The form constructor loads each config through AtmInfo's accessors. The cardless one is declared as GetCardlessConfigInstnace, and a comment above the call explains the odd spelling. The constructor then fills each tab, starting with SystemViweDisplay, which is a private method of the form with two letters transposed in the same way. Neither name changes what the code does. They are just typos, and the comment only apologises for one of them. I am renaming the accessor to GetCardlessConfigInstance and the method to SystemViewDisplay, and dropping the comment.

I rename rather than add a correctly spelled alias. An alias would leave two names for the same accessor and keep the typo alive. Because the accessor is public static, every other caller of GetCardlessConfigInstnace in the project has to be updated, and I still need to search for those. A successful build is the real test. Behaviour stays the same, so the tab contents should match before and after.